When a templated range with footer rows is written out, the row heights/formatting meant for the footer land on the wrong destination rows instead of on the footer rows actually produced. Footer formatting should apply to the footer output rows so the generated sheet matches the template.

In the footer branch, the formatting source row comes from the options worksheet at optionsArea.StartRow + iRowSrc1 + 1, where iRowSrc1 is headerRows + 3 + footerRows + i - outRows. That part is correct, since it picks the right template row. The destination row, though, is built from that same iRowSrc1 plus startRow + 1. iRowSrc1 is an index into the options area, not the output, so whenever the output row count differs from the template layout the footer format goes to offsets computed from the template and misses the rows actually being written.

The fix is to keep iRowSrc1 for the source and index the destination by the output index i, as rowDest = destinationWorksheet.Row(i + startRow + 1), which is probably how the non-footer branch addresses destination rows; I still need to confirm that. A test should generate output with several data rows plus footer rows and check that each footer output row gets the height of its matching options row, and that data rows keep theirs.